Reordering the config field's items to match the choice order fails when a choice has no matching item. The lookup then runs past the end and hands an out-of-range index to the move, so it breaks. Choices without an item should just be skipped, and the sort state should be right after the item list is rebuilt.

In the ordering loop, I search items for the entry that matches each choice. When nothing matches, j ends up equal to items.Count, and items.Move(j, i) is still called with that index. The comment already admits that the index falls outside the list. The fix I want is to guard the move with j < items.Count and skip the choice. Inserting a placeholder or throwing would be the other options, but skipping keeps the existing items untouched. The items that do match still end up in choice order, and any leftovers remain after them.

Separately, when I clear and rebuild items from blChoices, the _sorted flag isn't reset. The new list would then probably be treated as already sorted and never reordered, so I clear it there. In the validity loop I also read SelectedItem once into a local instead of calling the property on every iteration. A test should run the reorder with a choice that has no item and check that nothing breaks and the matched items come out in order. A second test should check that a rebuild leads to a fresh sort.